The pay-type detail lookup for cash drawers only works when the caller supplies both a location and a business day, and it accepts just one pay type at a time. That does not fit screens that work from a single drawer, such as the cash drawer transaction detail report, which needs all of the drawer's cheque and EFT lines across several pay types. The lookup should treat location and business day as optional narrowing filters, like the drawer id, status, recon ids and deposit id already are. It should also accept a list of pay types in the same joined form used for recon ids.

Today `getPayTypeDetails` starts from `SQL_GET_PAY_TYPE_DETAILS`, whose WHERE clause hard-codes `C.LOC_ID = @LOC_ID and C.BUS_DT = @BUS_DT`. The parameter list always opens with `LOC_ID` and `BUS_DT`. Every other filter is optional: a `cashDrId` above zero, a drawer status, recon ids through `inList` and `splitIds`, and a deposit id above zero. The pay type is different. It is a single optional equality on `M.PAY_TYPE`. So a caller that knows only a drawer id still has to invent a location and a day. A caller that wants several pay types has to call once per type and merge the results.

The need probably comes from report paths that start from a drawer rather than from a location and day. The transaction detail report builds CAD and USD cheque and EFT sections for one `cashDrId`. Those sections are a natural fit for "this drawer, these pay types". Forcing location and day there either needs extra lookups or risks an empty result when the values don't line up.

I want to make the base query neutral, ending in `where 1 = 1`, so every condition can be appended with `and`. Location and business day then become conditional the same way the others are. Location is applied when it is a real filter value, and business day is applied unless it is `DateTime.MinValue`. Keeping `busDt.Date` preserves the current day-level comparison. For pay types I reuse `inList` with `splitIds`, exactly as recon ids already do. That way the "joined by ',' or "','"" convention means the same thing for both, and a single pay type still works as a one-element list. I prefer this to adding a second method or a separate multi-type overload. The existing method already carries the filter-building pattern, and one query builder is easier to keep consistent. The summary comments above the SQL and the method need rewording, since neither should still promise "one location and business day".

There are edge cases to watch. With every filter blank, the query now returns every payment line in every drawer. That is a real change from before, when location and day always narrowed it. Callers should be checked so that each one passes at least one narrowing value. I also need to confirm that `inList` adds nothing for an empty list, so a blank pay type still leaves that filter off as before. The parameter list now starts empty, so the order of names and values has to stay paired as each filter appends. Existing callers that pass a location, a day and one pay type should behave as they do now.

Elsewhere, the transaction detail report's controller currently trusts a `recordFound` flag. That flag appears to be set only for the CAD cheque section, so a drawer with only USD or EFT lines would show no report. It should instead check whether any of the four lists has rows, the way the deposit statement's reprint does. The pages may now show the pay type's description from `CD_PAY_TYPE` ("Cash") where they showed the code ("CASH"). Tests that match on that text need updating to the description.

Tests should pin down several things. A lookup by `cashDrId` alone, with no location and `DateTime.MinValue` as the day, returns that drawer's lines. A comma-joined pay type list returns lines of each listed type and no others. A single pay type behaves as before. A blank pay type returns all types. The transaction report should render when the drawer has only non-CAD-cheque payments.